The generated data-access classes for tblPalletStatus, tblRegistration, tblBinDetails, tblSheets and probably others put `Overloads` on every Shared `GetDataTable…`, `GetDataSet…`, `GetRecord…` and `GetDataRow` method. The keyword adds nothing here, since these overloads sit in one class and do not hide base-class members. It is also a trap. Visual Basic requires that if one overload of a name carries `Overloads`, they all do, so a hand-written overload in another partial file fails to compile unless it repeats the keyword. I want these declarations to be plain `Friend Shared Function` while every call keeps resolving to the same overload as before.

Each of these partial `NotInheritable` classes currently declares its retrieval methods as `Friend Overloads Shared Function`, or `Friend Shared Overloads Function` in the Sheets class. There are many same-named overloads. `GetDataTableSort` appears once with a ParamArray of `SqlParameter` and once with an `intPalletStatus As Integer`. `GetDataSet` has versions taking only the connection, a ParamArray, or the key integer. `GetRecord` takes either the key or a ParamArray. The keyword is on every one of them, and the bodies themselves are fine.

The reason to care is a Visual Basic rule about `Overloads`. Within one class, it is all or nothing for a given name: once any overload of `GetDataSet` uses it, every other overload of that name must too, or the compiler reports an error. Because these are `Partial` classes, someone adding an overload in a separate partial file has to know to copy the keyword, even though nothing about the method's purpose calls for it. Overloading by signature inside a single class needs no modifier at all. `Overloads` only earns its place when a derived class deliberately overloads a member inherited from a base class.

So the fix is simply to drop the modifier from every one of these methods. I could instead keep it and document that new overloads must include it, but that keeps a rule with no benefit. I could also switch to `Shadows`, but that has a different meaning and is not wanted. Removing it everywhere keeps each class internally consistent, because none of the declarations of a given name will carry it. Signatures, parameter order, ParamArray usage and return types stay exactly as they are, so overload resolution at call sites should not change.

The edge case I need to check is inheritance. The declaration I edit does not show an `Inherits` clause, but another partial part of the class could declare one. If some base type exposed a member with the same name, removing `Overloads` would turn these declarations into implicit shadowing of the whole name. The compiler would warn, and callers could lose access to the base overloads. I will check each class's other partial files before relying on this. Classes that merely contain `Shared` members, which is probably all of these, are not affected.

Consistency across files matters too. I have to remove the keyword from every overload of a name in a class, not just some of them, or the build breaks. That covers tblRegistration's `GetDataTable`, `GetDataTableSort` and `GetDataTableLike`, tblBinDetails' `GetDataSet`, `GetDataSetSort`, `GetDataSetLike`, `GetDataSetLikeSort` and `GetRecord`, and tblSheets' `GetDataSet`, `GetDataSetSort` and `GetDataSetLike`. There are probably other generated table classes with the same pattern that need a search, and if a template produces these files it should probably stop emitting the keyword, or the next regeneration will bring it back.

For verification, the main check is that the project compiles with no new errors or shadowing warnings. Calls that were ambiguous-looking should still bind the same way. For example, `GetDataSet(conn, 5)` should still pick the Integer key overload rather than the ParamArray one, and `GetRecord(conn, ParamByText(...))` should still pick the ParamArray overload. A small test that calls each overload form and checks that the returned dataset or table type matches would pin this down.